The code comments across the garage domain still carry internal tracker references such as ITEM-7, GAR-REQ-010 and task codes. These mean nothing to someone reading the code and will go stale. The comments should explain the behaviour in their own words, with those references removed.

The summary on JobWarrantyParts explains the warranty-parts gap well. A zero-bill warranty job can be saved and finished without its parts being issued, and warrantyNoPartsNeeded is the explicit statement that no parts were needed. Two parenthetical codes are woven into that prose: "ITEM-7" after "no charge line", and "GAR-REQ-010" after the claim that the explanation is stamped from the job's own state. Neither adds meaning. The sentences read completely without them, and a reader who lacks the tracker cannot follow them.

I am removing only the codes and keeping every explanatory sentence. I am not rewording the rationale, because it is what documents the behaviour. The same cleanup applies in the job-list query comments, where "TASK GAR19 / REQ-DONE-004", "TASK JC-ADD3" and "TASK EST1" prefixes come off and the descriptive text stays. The SQL and the logic stay exactly as they are, so no tests are needed. A build and a search for any leftover tracker codes in other comments should be enough.